The 免单 (free) window on the checkout screen has no test for a negative amount. If a cashier enters one, the window should refuse the save with the prompt "金额要大于0" and post nothing to the order's accounts. We want this behaviour covered by a test so that a bad free amount can never silently reduce a guest's bill.

Only test code changes here, so the aim is to cover how FreeVM handles a negative amount today, not to alter it. I set up the case the way the neighbouring tests do. I create a room with RoomTests.NewRoom, check it in for 268, and build a FreeVM over an AccountsOrder carrying that order number, room number, room code and Zxf of 268. I pass a null second argument and an empty Accounts collection. Then I set AddHAccounts._money to -50 and call SaveHandle with the empty flag, which I understand is the free window's flag. The call should return false. Whether the check sits in SaveHandle or somewhere it calls still needs a look.

To see the prompt, I temporarily swap Common.Event.CustomShowMessage.ShowMessage for a lambda that records e.Message. I put it back in a finally block so other tests keep the real handler. The test checks that the exact text "金额要大于0" is shown. It also checks that searching the order's accounts with business type Constants.YYXM_JS_MD returns nothing, since a refused save must not leave a partly posted free entry behind.